Reading saved timestamps can crash the tally menu. If the stored free-gift or borrow time string cannot be read back as a date, for example after the device's locale or date format changes, the timestamp getters throw. Players can then lose the menu entirely. An unreadable timestamp should be tolerated instead of ending in an exception.

LastGiftTimeStamp and LastBorrowTimeStamp cache into lastGiftTS and lastBorrowTS. They load from PlayerPrefs only while the cached value is DateTime.MinValue, and they hand the stored string to DateTime.Parse. The values are written with DateTime.ToString, which is probably culture-dependent, so a string saved under one format may not parse later. Parse then throws a FormatException straight out of the property. ChallengeManager and CharacterEventManager read their timestamps the same way and are moving to TryParse too, so I follow that pattern here rather than wrapping Parse in try/catch.

TryParse writes its result directly into the cached field. On failure the field becomes DateTime.MinValue, not the "now minus secondsTilFreeGift" or "now minus secondsTilBorrow" default. The timestamp therefore reads as very old. Because MinValue is also the cache sentinel, the getter probably retries the read on every access until a new value is saved. I should check how callers compare this time against the cooldown. A test should store a garbage string under "LastFreeGiftTS" and "LastBorrowTS" and assert that the getters return without throwing. It should also confirm that valid strings still round-trip.